The comments on the device settings class describe some fields wrongly. `GlobalChannel` is documented as a boolean-style flag ("nonzero means true, commands go to all channels"), but it actually holds the selected channel's number across the expansion bus. The 64-slot arrays are said to be sized by the maximum number of profiles, when 64 is the maximum number of channels. Other notes make guesses about indexing and the sweep "Out" arrays. The documentation should state what these fields really mean, so callers do not misuse them.

Today `GlobalChannel` is a public `uint` with a summary saying any nonzero value should be read as true, plus a trailing comment saying that when true, commands apply to all device channels. That is not what the field holds. It is the number of the selected channel across the expansion bus. A reader who trusts the comment would test it for nonzero and get the meaning wrong. I am keeping the type and the name. It is a public field, and changing it to a bool or renaming it would touch every user for no gain. Replacing the comment with an accurate one-liner and dropping the misleading summary is enough.

The note above `PhaseAngle` and the other per-profile arrays says 64 is the maximum number of profiles. In fact it is the maximum number of channels, so I am correcting that word. The summary on `DwellTime` claims a profile index must be 0–63 and that every array is indexed by the same profile number. That follows from the wrong premise, so it goes. The summary on the `SweepDirectionOut`/`SweepRepeatOut`/`SweepBidirectionalOut` group speculates about how input and output sweep state relate. The existing trailing comments already say these are used internally for sweeps, so I am removing the speculation rather than guessing a replacement.

Nothing executable changes. Array sizes, types and initialisers stay as they are, so there is no new behaviour for a test to pin down. Callers that treat `GlobalChannel` as a flag, if any exist, still need a look, because the corrected comment probably shows they are wrong.